The hero's experience bar in the reinforcement details view stays empty until the hero has enough Xp to level up. For example, 500 of 1000 shows 0 instead of half full. The bar should show the real progress toward the next level, so players can see how close a hero is.

ScrollValueFirst is set to this._hero.Xp divided by nextLevelXp. The comment beside it says both are whole numbers, so this is integer division. Anything below the threshold truncates to 0. The fix is to cast Xp to float before dividing, so the result is a fraction such as 0.5. Casting the result afterwards would not help, because the truncation has already happened. nextLevelXp keeps its current choice: the next level's threshold, or the last table entry when Level + 1 is past the end of heroLevels. A zero threshold would now give infinity or NaN instead of an exception, so the level table probably needs a check that no entry has Xp of 0.

The enemy hero control has the same Xp-over-next-level division for its ExpSliderValue, and it needs the same cast so both bars agree. A test should pin 500 of 1000 to 0.5. It should also check that a hero at or past the top of the table divides by the last entry's Xp without going out of range.